Across the order, transfer and IBT code, many locals are declared with a freshly constructed object or empty list that is then immediately overwritten by a query result or a helper call. The throwaway objects are never used. They clutter the code and suggest a non-null default that does not exist when a lookup finds nothing. I want every such declaration to take its real value directly, across the project and not just in this file. Behaviour must stay exactly the same, including what happens when a lookup returns nothing.

The same two-step pattern appears throughout this class. A local such as `OrderHeaderM POH` is first built with `new OrderHeaderM()` and on the next line replaced by `cs.OrderHeaderMs.Where(...).FirstOrDefault()`. The same happens with `BranchConnection BC` in every transfer-request method, with `TransfersIBTHeader TIH` and `IBT` in the IBT paths, and with lists like `List<clsBranches.BranchList> BranchList`, `List<BranchCreditor> BCR` and `ToBranch`. Those lists start as empty `new List<...>()` and are then overwritten by `clsBranches.GetBranchList()`, `BC.BranchCreditors.ToList()` or a `Where(...).ToList()`. Nothing reads the first value before it is replaced.

This is a readability problem, not a functional one, but it can mislead. Someone reading `BranchConnection BC = new BranchConnection();` could assume BC is never null further down. In fact `FirstOrDefault()` returns null when no row matches, and that null replaces the constructed object. The code in `CreateTransferRequestsNewBranchFromPO` already carries a comment saying `BC.BranchCreditors` throws when the branch has no BranchConnection row, which shows the placeholder never gave any protection. Declaring each local straight from its source makes the real nullability visible where the variable is introduced.

I considered keeping the constructed object as a real fallback, for example `?? new BranchConnection()`. That would change behaviour. Code that now throws on a missing order, branch or IBT would instead carry on with empty data, and the status methods would report values for records that don't exist. That is a separate decision with consequences for callers, so I am not making it here. I also considered `var`, but these locals are declared with explicit types, and keeping the declared type keeps the diff focused and the intent obvious. So the plan is a single declaration-with-initializer for each case, with the type name unchanged.

One thing still needs a look before I call this purely cosmetic. The entity types are generated data-context classes, and their constructors usually initialise entity sets and call a partial `OnCreated` hook. If any partial class implements `OnCreated` with side effects, removing the construction would drop them. I expect there are none, because the objects are never attached to a context and are discarded at once, but I will check the partial classes for `OrderHeaderM`, `BranchConnection`, `TransfersIBTHeader`, `InventoryM` and the others before relying on that. Empty `List<T>` constructors have no side effects.

The same pattern exists outside this class: in the branch helpers around `GetBranchConnections` and `GetBranchNotMasterList`, in the sales and QCS report builders, in the user controls that load `BranchDivs` and branch connections, and in the inventory merge code with `InventoryM` and `InventoryWarehouseM`. I will clean those up in the same pass so the codebase is consistent. I will leave declarations like `List<SCColourSize> SCS = new List<SCColourSize>()` alone where the list is filled afterwards, because there the initial value is actually used.

Since the intent is zero behaviour change, tests should pin down current outcomes rather than new ones. The status lookups for purchase orders and IBTs should return the same enum values for cancelled, closed, processed and open records. Transfer-request creation should produce the same requests, grouped the same way per requesting branch and GRV path. Lookups for a missing order number, IBT number or branch ID should still fail in the same way they do now, so that no hidden fallback is introduced.